The bill-posting routine that walks each master transaction and its WIP cost-centre allocations is hard to follow. Its working tables are called dbTbl1, dbTbl2 and dbTbl3, next to the outer dbTbl, so a reader cannot tell which one holds the transactions, which holds the allocation rows read from the database, and which is the copy being looped over. This slows anyone debugging allocation amounts or discounts. The routine should behave exactly as it does now, but each table's name should say what it holds.

Right now the routine fills dbTbl, copies it into dbTbl1 (named "TEMPTABLE"), and iterates dbTbl1's rows. For each master row it builds a SQL string and fills dbTbl2 from a reader. dbTbl2 has the columns CostCentreID (Int32), AllocAmount (Double) and AllocDisc (Double). It then copies dbTbl2 into dbTbl3 ("TEMPALLOCTABLE") and loops over that. The existing comment says this loop finds the matching Control journal line and queues its amount and discount in dbTbl. Four tables whose names differ only by a digit make that comment hard to map onto the code.

I will rename dbTbl1 to dbTblMasters, dbTbl2 to dbTblWIPAlloc, and dbTbl3 to dbTblWIPAllocCopy. I am keeping dbTbl as it is, because the comment refers to it and it is probably used elsewhere in the method. I will also leave alone the table names passed to the constructors, "TEMPTABLE" and "TEMPALLOCTABLE", and the redundant new-then-Copy pattern. Removing the copies might look tempting, but the loop writes to dbTbl while it iterates, so the defensive copy may matter. That is a separate decision from naming.

The risks are a missed reference or a clash with an identifier already in scope. I need to search the rest of the method for dbTbl1, dbTbl2 and dbTbl3 after the loop body, and make sure the new names are not already declared. A nearby file gets a similar tidy-up, where strSQL2 becomes strSQL. This is a pure rename, so no new test logic is needed. An existing run of bill posting should still produce the same queued allocation amounts and discounts per cost centre, and a clean compile is the main check.